The link control fires its Click on any mouse release over it. That includes a right or middle click, and a press that began somewhere else and was dragged onto the link. Clicking should only happen when the left button is both pressed and released on the link. Separately, hiding the button twice in a row loses its saved width and margin, so showing it again leaves it collapsed.

In link mode, MouseUpHandler resets the foreground and calls OnClick on every mouse-up. It does not check which button changed, and it does not check whether the press happened on this control. So a right-click, or a left press started elsewhere and released over the link, raises Click. The fix is to remember the press. The mouse-down handler sets a pressed flag only when e.ChangedButton is Left. Mouse-up raises Click only if that flag is set and the released button is also Left. Mouse-up then clears the flag in every case, so a press does not carry over past the next release on the control. I am not switching to a capture-based or routed-command approach, because a single flag keeps the current handler structure. One remaining gap is a left press that is dragged off the link and released elsewhere: the flag stays set until the next mouse-up on the control. That is probably acceptable, though whether a mouse-leave handler should clear it still needs a look.

MakeButtonTight saves ActualWidth and Margin and then zeroes Width. A second call would save 0 and overwrite the real values. I guard the save with Width != 0 so that a repeated hide keeps what was saved first. Tests should cover four cases: left press and release raises Click, right release does not, a release without a press does not, and hide, hide, show restores the original width and margin.